On buildings with sharp, acute footprint corners, such as a triangular plan, the generated facade mesh puts vertices outside the footprint at the far corner of a facade. Every generated vertex should stay inside the footprint, whatever the corner angles are.

In BuildrBuilding, each facade works out two corner directions from its neighbouring edges: v1 at the 1st corner and v2 (w3 − w2, normalized) at the 2nd. A neighbour only counts as a valid corner if it points back along the facade (a positive dot with −v0) and behind the face. Otherwise the code falls back to n0. At the 1st corner the "behind" test is dotNor0 = Dot(−n0, v1), and the 2nd corner uses the same −n0. But v1 is measured as the previous edge arriving at the corner, while v2 is the next edge leaving it. The sign of the normal test therefore has to flip at the 2nd corner. With −n0 there, the check keeps the wrong neighbours and drops the right ones. At acute corners that pushes corner geometry past the footprint.

The fix is a one-sign change: dotNor1 uses n0. The dotRig1 test and the fallback to n0 stay as they are. I'll also reword the comment so it explains why the two corners differ. I'm not mirroring the 1st-corner code by negating v2, because that would also flip dotRig1. A test should build a triangular plan with a plain lower floor and a windowed upper floor. It should check that the mesh is non-empty and that every vertex lies inside the footprint, within a small tolerance.